When the perspective correction tool starts without a customize context, the settings controller is never set. Calling Preview or Reset in that state then throws a null reference exception. Both operations should instead do nothing to the settings when no context is present, so the tool does not crash in that situation.

The constructor assigns correctionSettingsController only when customizeContextService.Context is non-null. Without a context, SetupHandles already skips its reads and the event subscription is skipped too. Preview is different: it returns early only when ArePointsValid is false, and otherwise goes on to use the controller. Reset calls correctionSettingsController.HasDefaultValue directly. Either call therefore dereferences null when there is no context. The existing comment in the constructor even says that Preview and Reset dereference it unconditionally.

The smallest consistent fix is to guard each use the way SetupHandles already does. In Preview I fold a null check on the controller into the existing early return, so nothing is written. In Reset I put the null check in front of the HasDefaultValue condition. With no controller, Reset then behaves like the no-stored-default case: settings stay unchanged, and the handles are still rebuilt on the next initialization. I also update the constructor comment so it describes the new behavior. A test should construct the tool with a null Context, set valid points, and confirm that Preview and Reset both finish without throwing.